The weapon tooltip's "Chance to cast Chain Lightning on hit" and "Chance to immobilize on hit" lines read their values under field names that the weapon proc lookups are moving away from, now that those lookups return a shared two-value shape. The tooltip should keep showing exactly the same lines, under the same conditions and with the same percentages.

Today the tooltip takes `WeaponProcs.ChainOf(item)` and adds the chain lightning line when `chain.chance > 0f || chain.decay > 0f`. It prints `chain.chance` times 100, rounded with `Mathf.RoundToInt`, so an item with zero chance but positive decay shows 0%. The immobilize line comes from `WeaponProcs.ImmobilizeOf(item)` and appears only when `im.chance > 0f`. The lookups now hand back a value whose fields are `primary` and `secondary`, so `chance` and `decay` stop compiling. The mapping is one to one: chance becomes `primary` and decay becomes `secondary`.

I could add `chance` and `decay` aliases to the shared shape instead. That would put chain-specific names on a generic type, though, so I'd rather update the readers. Behaviour must not move: the "or" condition, the 0% case, and the rounding note all stay. Other callers of `ChainOf` and `ImmobilizeOf` probably use the old names as well and still need a look. A test should pin down four things: the line is hidden when both values are zero, 0% shows when only `secondary` is positive, the immobilize line is hidden at zero, and 0.25 prints as 25%.